This trail-style particle effect still calls its vector normalize and distance math through a separate `concent` object, while the sibling effects use the shared particle base helpers. It should use the same helpers, so every effect depends on one set of math routines and behaves identically.

Right now the per-piece update builds a direction from the head's old and new positions. When `vec_length` of that vector is nonzero, it copies the vector into `s` and normalizes it in place with `concent.VecNormalize(ref s)`. It takes the dot product with up to get the z rotation, then measures the step with `concent.VecGetDistance`. The piece is placed midway between the two positions, and that distance stretches it. The `concent` object is an odd extra dependency. The other effect files are being changed to call `rand`, `frand`, `vec_minus`, `VecNormalize`, `acos` and `vec_dot` unqualified instead of through `Cs2ParticleBase`, which probably means those helpers are now reachable as members of the effect itself.

I will call `this.VecNormalize` and `this.VecGetDistance` instead. The base `VecNormalize` returns the normalized vector rather than taking a ref, so I assign its result back to `s`. The existing nonzero-length guard still shields it from a zero vector. I still need to confirm that `VecGetDistance` exists on the base and computes the same Euclidean distance. A test should check that the piece's rotation z, midpoint position and stretch are unchanged for a known pair of positions.